Disposing the COM event provider for the IVIS events does not do its cleanup directly. It calls the object's finalizer through reflection. Dispose should unhook every event sink from the connection point and release the COM object deterministically, so that callbacks and references do not outlive the object.

Right now `Dispose` looks up `Finalize` on `typeof(object)` through reflection and invokes that on `this`. Reflection invokes a virtual method with virtual dispatch, so that runs this class's `Finalize` override, not just `object.Finalize`. So it does reach whatever teardown the finalizer holds, but only by an indirect route. `SuppressFinalize` then stops the finalizer from running a second time later. Reflection on a non-public method is fragile anyway. I'll put the teardown directly in `Dispose`, under `lock (this)`, for consistency with the other members that touch `m_ConnectionPoint`. Inside the lock it calls `Unadvise` with each sink helper's `m_dwCookie`, calls `ReleaseComObject` on the connection point, and nulls both fields.

The null check on `m_ConnectionPoint` makes a second `Dispose` a no-op. The finalizer body still needs a look: either it shares this logic or it duplicates it. A test should dispose after adding handlers, check that no events arrive afterwards, and check that calling `Dispose` twice does not throw.